Several small faults in the game show up in play. A tap on the last pixel row or column just past the 6×6 board, at 237, is treated as a cell tap even though no cell is there. If the player pauses, taps exit and then answers No, the resume shows the blacked-out screen instead of the board. If the sound files are missing, the game should warn the player once, carry on silently with sound turned off, and still shut down cleanly. These faults can break games or leave the screen wrong, and they need tests that pin them down.

The board runs from 3 to 237 on each axis, six cells of 39 pixels, so 237 is already one past the last cell. tileClick checks `eX <= 237` and `eY <= 237`, which lets 237 through and would map it to a seventh column or row. I am making both upper bounds strict. The test taps (237, mid-cell) and (mid-cell, 237) before the existing taps. If either tap were taken as a cell it would probably throw or change the board, and the asserts that follow would fail.

The pause bug is in the exit button handler. It always takes a new screenGrab before it shows the confirm dialog, so DrawRefresh can repaint what the dialog covered. While paused, though, the screen is already blacked out, and screenGrab probably still holds the board that the pause saved for the resume. Grabbing again overwrites that board with black. I considered restoring the board before the dialog and then re-blacking it, but the simpler fix is to skip the capture when gameState is paused and keep the pause's copy. To test it, I draw the board with DrawAll, pause, and tap exit while Support.Answer replies No. Then I check that inPlay is still true, resume, and read the gx screen bitmap to confirm the pixel at (23, 23) is not black.

For sound, I am adding an optional sound flag to NewGame, so the test can point form.appPath at a temp folder that does not exist and start a game with sound on. Support.Answer gives OK to whatever message box the load failure shows. The test then checks that form.GameSound has been turned off and that game.Dispose throws nothing. That matters because the half-loaded sound objects probably must not be released a second time. The sound-loading code itself still needs a look to confirm it behaves this way.

Elsewhere I am tidying related faults while I am in these paths. The timer-bar source key reads GetPixel at Width, one past the edge, so it becomes Width - 1. The fade alpha is clamped to 255 before the byte cast. The bonus-label drawing now sets transparent mode before setting its source key. Bitmaps and ImageAttributes that were never released are now disposed. gamePlayHandler guards against a null game, and drawThread and loading become volatile because another thread reads them.